On the checkbox test page, the box's children are probably built before it sits on a page, so its themed on/off image URLs never go through the page-based resolution that real pages use. The page should exercise that path, so the now root-relative image paths actually get covered.

The test page sets Text = "Activo" in the CheckBox initializer, before the control is added to the form. Setting Text probably calls EnsureChildControls, which builds the toggle extender's children and their image URLs right away. At that moment Page is still null, so the code takes the else branch instead of Page.ResolveUrl. The CheckBox is switching from folder-relative "App_Themes/..." to "~/App_Themes/..." resolved against the application root. If the test page never reaches the Page branch, none of its output reflects that change.

I'll leave the ID in the initializer and set Text after the loop that adds the controls to the form, with a comment saying why the order matters. I'd rather reorder the test page than change CheckBox to rebuild its children later, because the control's own behaviour is what I want to observe. I still need to check that the CheckedChanged wiring doesn't depend on Text being set early. A test should then assert that the rendered checkbox image URLs are rooted at the application and use the page's theme, and that the "Activo" label still renders.